Older descriptors declare property dependencies under legacy names such as Image, DataSetResolution, RANGE, ZRANGE, DataSetBounds or Track. Today these names are not recognized, so those dependencies are silently dropped. Each legacy name should count as the modern dependency it stands for, so older descriptors keep working.

At present the switch maps only the five PropertyDependency values Document, Scope, Range, Channels and Annotations to bits 0 through 4. Any other value falls through and leaves the mask unchanged, presumably zero, so a dependency that arrives under a legacy name contributes no bit at all. I am adding the legacy names to the enum next to the modern ones. Here I map each one onto the existing bit of the dependency it means, rather than giving it a bit of its own. Image and DataSetResolution join Scope on 1 << 1. RANGE, the three ZRANGE variants, DataSetBounds and DataSetPlaneNumber join Range on 1 << 2. Track joins Annotations on 1 << 4. Separate bits would make a set holding Range compare differently from one holding ZRANGE, even though both mean the same thing.

A test should check that each alias produces exactly the same mask as its canonical value. It should also check that adding an alias and its canonical form to one set yields a single bit, not two. Whether anything else switches on PropertyDependency and now needs the aliases still needs a look.